The resource listing treats every resource the same way. It cannot tell which ones come from a theme dictionary. Tools that offer resources need this distinction, because only theme-dictionary entries can be referenced through {ThemeResource}. The listing should therefore mark each resource that comes from a theme dictionary.

Today GetDetails walks a ResourceDictionary recursively. It collects details from merged dictionaries, then from the theme dictionary matching the requested theme, falling back to "Default". Last come the dictionary's own entries. All of them become the same ResourceDetails shape, so a consumer cannot tell whether an entry came from ThemeDictionaries. That matters because a {ThemeResource} can only reference entries in a theme dictionary. I'm adding an IsThemeResource flag to the record. It defaults to false, so existing constructions elsewhere stay valid.

Rather than thread a parameter through the recursion, I'll project the results of the themed branch with a record `with` expression that sets the flag to true. A merged dictionary nested inside a theme dictionary is reached through that same branch, so its entries also get flagged, which seems correct. Plain and merged entries outside themes keep the default of false. A test should check that a key in a theme dictionary comes back flagged, that a plain key comes back unflagged, and that the "Default" fallback is flagged too.